Tests dismiss modals and native popups through index-based helpers such as CloseModals, ModalClick(0) and NativePopup.Press. Those calls say nothing about which button a player would pick. Tests should press buttons by their visible localized label, the way a player or a remote command would. The main-menu back flow should also be checked end to end, through to the app quitting.

Right now the main-menu test closes the two-button back modal with CloseModals. The rate-us test clicks whatever sits at ModalClick(0). Both only work because of button order, and neither proves the labelled button does the right thing. I want these tests to use the same command path that Do exposes, meaning "click" with a localized label or an object name. The native-popup tests in the other file should move to "popup <label>" in the same way. For the rate-us case I click the RATE_US_POPUP_RATE text. Then the assertions on OpenedUrls and the ratedUs flag actually tie to that button.

On the first back modal I click ModalButton(Clone)#2, probably because that button has no stable label I can match, and I assert that ModalHeader is null afterwards. Quitting from the main menu was never covered. So after Reenter I assert Engine.QuitRequested is false, press Back, click the localized YES, and assert that QuitRequested becomes true.